The coop raid help list doesn't compile. Its call to the card thumbnail's Init passes an argument by a parameter name that the method doesn't declare. The helper's lead card needs to show in the list again, and long-press detail needs to work, without changing behaviour.

MenuCoopRaidHelpItem.Init calls CardThum.Init with a named argument, isSupporter: false. The card thumbnail's Init probably names that boolean isEnemy, so the call fails at compile time. The other arguments are positional and look fine. They are the sprite, the card type from Global.GetCardType on the first deck master card, that master card ID, the helper's userID, 0, and the long-press delegate that calls Global.OnLongThumnailClick and then onLongPressCallback. Other files in this change fix similar signature drift, such as a renamed enum member in the PvP confirm screens and a changed argument count for InitSetCoroutine.

The narrowest fix is to rename the argument to isEnemy and keep the value false, since a helper is an ally. I'd rather not drop the name and pass it by position, because the label documents what the boolean means. I also need to check that isEnemy is really the parameter in that slot and that false means the same thing there as it did before. A check should confirm that the file compiles and that a helper's thumbnail shows the non-enemy look, with the long-press callback still firing.